The main window and the live image (microscope) window each carry their own copy of the code that restores the window's position, size and maximised state from a saved "X,Y,W,H,state" setting and writes it back on close. The two copies already differ slightly. Both windows should restore and save their placement the same way, so the stored settings stay consistent and later fixes apply to both.

Today the microscope window's constructor splits Globals.strMicroXYWH on commas. With more than three fields it switches StartPosition to Manual and sets Bounds, and a fifth field of "Max" maximises the window. On close it takes Bounds when the window is Normal and RestoreBounds otherwise, then formats "X,Y,W,H,Max|Norm". MainForm does the same with Globals.strWinXYWH, except that it sets Bounds without checking the field count. That works only because Program.Main probably always supplies a complete, screen-fitted string. I'd rather not let a third copy appear, or fix one copy and miss the other.

So I'm putting two internal static helpers on MainForm: restorePlacement(form, string) and placement(form). Both windows call them, and the microscope window just passes itself. MainForm is a reasonable home because it already owns the format. It also means MainForm picks up the microscope's length guard, so a short string leaves the window where it is instead of failing on a missing index. That is a small, intended change. Non-numeric fields still make Convert.ToInt32 throw, same as before. A minimised window saves RestoreBounds and "Norm". Other callers that read or write these strings still need a look. A test should cover a round trip of placement into restorePlacement in the Normal and Maximized states, a string with fewer than four fields leaving the form untouched, and a state other than "Max" not maximising the window.